The door trigger script uses cryptic local names like `dn` and `aa` for the component it looks up. That makes the trigger and animation logic harder to read and maintain. The locals should be given descriptive names, and behaviour must stay exactly as it is.

In `_EggGetUI_Door`, both `OnTriggerExit2D` and `OnTriggerStay2D` fetch a `UINiudan` component from the colliding transform into a local called `dn`. The code only checks it for null before comparing the other object's y position against the door's. The exit handler compares directly, and the stay handler uses an offset of 0.1f. The door-closing method fetches a `UIPlayAnimation` from `ui.anim_door` into `aa` and calls `PlayReverse` on it. The two-letter names say nothing about what they hold. I'll rename them `niudan` and `playAnim`, after the component type and its role.

This is a rename of method-local variables only. No fields, public members, serialized names or Unity message signatures change, so scene and prefab data are unaffected and no callers need updating. I'm keeping the scope narrow rather than restructuring the duplicated null checks. The same naming cleanup is happening in the other scripts. I don't need a behavioural test, but the project should still compile, and the door should still react the same way when a capsule passes through.